The drawing code in the list control is hard to follow because several locals have names that say nothing about what they hold, or say the wrong thing. The row painting keeps an alpha value in a variable called `drawStatus`. The selection bar calls its gradient colours "white" even though they come from the configurable selection bar colour, and it also keeps a redundant copy of that colour. Please rename these so each one reads as what it is. Rendering must stay exactly the same, pixel for pixel. The aim is only to make the painting paths easier to read and to change safely later.

In the per-row paint loop, one integer carries the alpha used for everything drawn on that row. It starts as `displayTransparency`. It becomes `selectionFontTransparency` when the row is `selectedIndex` and no index character overlay is active. The checked marker is drawn with it. Later it is forced to 75 so the row text is dimmed while the big overlay letter shows. After that it feeds both the drop-shadow brush and the main text brush, and it is passed as the transparency argument to `zTools.DrawText`. Calling this `drawStatus` suggests a state flag rather than an alpha value. That misleads anyone reading the later `Color.FromArgb(drawStatus, ...)` calls. `textTransparency` says what it really is, and it fits the existing `displayTransparency` and `selectionFontTransparency` fields.

The marker is also drawn with this value, before the override to 75. So "text" is not strictly exact. But the value is chosen as the text alpha for the row, and the marker only shares it. I would rather have one clear name than split it into two variables. Splitting would risk changing when the 75 override applies.

In `DrawSelectionBar`, `whiteDark` and `whiteLight` are built from `ControlPaint.Dark` and `ControlPaint.Light` of `selectionBarColor`, with `selectionBarTransparency` as alpha. They are white only when the bar colour happens to be white. I'll call them `barColorDark` and `barColorLight`. The local `white` is just an alias of `selectionBarColor`, and its only use is the outline pen, `Color.FromArgb(200, ControlPaint.Dark(white))`. Reading the field directly gives the same colour. Dropping the alias removes a name that invites people to think a separate colour is in play. The gradient angle, the rounded path from `RoundedRect`, the antialias setting and the pen width all stay as they are.

I'm deliberately not restructuring anything here. I could extract the alpha selection into a helper, or wrap the pen and brush in `using` blocks while I'm in `DrawSelectionBar`. Either would mix behavioural risk into what should be a zero-risk readability pass. The existing `using (textBrush = ...)` pattern stays as it is too. The only edge case to watch is the dimming override. The rename has to catch every read and write of the variable in the loop. Otherwise an old name would either fail to compile or, worse, a stray assignment would stop affecting the text brush. Since the old name disappears entirely, the compiler will flag any use I miss.

The same cleanup fits the sibling painting code, and I'll do it in the same pass for consistency. In the button background painting, `transp1` and `transp2` become `fillTransparency` and `focusFillTransparency`. `focusFillColorDark` and `focusFillColorLight` become gradient colours, because they also hold the normal and disabled fills. `bufferedImage` becomes `stateImage`, and `pee` becomes `bufferPaintArgs`. In the rounded-rectangle helper, `r2` becomes `highlightRect`. None of these touch public members, so callers should be unaffected. Still, I should probably search the project for any reflection or designer references before assuming that.

For verification, the key property is that output is identical. A useful check renders the list with a checked, selected row, with and without the index overlay, and with drop-shadow text on a non-black fore colour. It should also render a selection bar with a non-white `selectionBarColor`. The bitmaps should then match captures taken from the current build exactly. That pins down both the alpha routing through the renamed variable and the outline pen colour after the alias goes away.